The SchedulesController actions all follow the same pattern. Each one awaits a mediator call, assigns the result to a local variable and then returns that variable on the next line. The variable adds nothing. It clutters six small actions and makes them read less directly than they should. The same habit appears in the other persistence controllers. I want each action to return the awaited mediator response directly. Behaviour, routes, permissions and response bodies must stay exactly as they are, so the controllers stay short and consistent with one another.

In SchedulesController, the actions Get, GetById, the job-id lookup, AddOrUpdate, RunNow and Delete each build a request or command and await _mediator.Send. The outcome goes into a local called result, and the method returns it on the following line. Nothing reads or changes result in between, so it is only a named pause before the return. The cause is a copied template, not any need in these methods. The same shape shows up in the FTP, FileEvent, Functions, SystemConnection and WebUser controllers, where some copies name the local users, user or success instead.

I will collapse each pair into a single return await of the same Send call. I am keeping the await on purpose rather than returning the Task from Send without async. Removing async would not change the method signatures. It would still change how exceptions surface and how the actions appear in stack traces, which goes beyond a tidy-up. The explanatory comments inside the bodies stay as they are. Each request type still receives the same argument: the int scheduleId, the string jobId, the DTOs and RunNowScheduleDto. The permission attributes and routes are untouched. The other controllers get the same edit in the same pass so the codebase does not drift.

No edge cases come up, because the returned value and the async flow are identical. Nullable return types such as WebUserDto? pass through unchanged. Existing controller tests should keep passing without any edits. If coverage is thin, a test per action can mock IMediator and assert that the handler's response is what the action returns. That would pin down that nothing was lost in the rewrite.